The matter agent doesn't build against the current helpers. It calls ToLongDate as an extension method on the closed, pended and opened dates, and that form no longer resolves. The case file's close, inactive and open dates need to keep being converted the same way, so the agent compiles again alongside the other agents being fixed.

Today MatterAgent fills CloseDate, InactiveDate and OpenDate on the CaseFileJson by calling ToLongDate as an extension method on Date_Closed, Date_Pended and Date_Opened. That extension form probably isn't available any more, and the conversion now lives as a static ToLongDate on Converters. That matches a wider cleanup in which sibling agents swap member-style calls such as this.Serialize for direct static calls. I'll call Converters.ToLongDate(...) explicitly for all three fields rather than reintroduce an extension shim, so the source of the conversion is obvious. I'm also adding using static System.String, which other agents use for Empty.

I still need to check that Converters.ToLongDate accepts the date type these fields hold, including null or unset dates, since a pended date may well be absent. A test should pin down that a matter with all three dates set, and one with missing dates, produces the same CaseFileJson date values as before.